The two end-of-transaction scans that clear prepayment currency change and look for payments compare item positioning against a name that does not fit the item positioning enumeration. They need to stop at the same bottom boundary the rest of the business logic uses, so trailing payment lines are found.

Both loops walk the transaction's items from the end. They break as soon as an item's Positioning is below TransItem.TransactionPositioning.AddPositions. The first loop only clears prepayment currency change, and the second looks for ItemTypes.TransPayment. Positioning is typed by TransItem.ItemPositioning, and the related code now speaks of that enumeration. Transaction discounts applied after promotions get ItemPositioning.BottomBottom, and the voucher-difference scan breaks below BottomBottom. So the AddPositions reference is out of step, and probably does not even resolve. I will compare against ItemPositioning.BottomBottom directly. The voucher scan casts both sides to int, but that is not needed here because both sides are the same enum.

The comparison stays strict, so items at BottomBottom, including post-promotion transaction discounts, are still visited. The loop bodies must therefore skip them by item type, and they probably already do. A test should build a transaction with articles, a post-promotion transaction discount and payments. It should check that prepayment change is cleared, that payments are found, and that the scan stops at the first item positioned below BottomBottom.